The service that supplies UI text, language choice and readiness is registered and requested under the name IPolicyProvider. That name says "policy", not localization, so callers such as JustifyWindow read as if they consult policy rules. The interface should carry a name that matches its actual job.

JustifyWindow asks the host for IPolicyProvider in two places: in Initialize, and later where the confirm state is recomputed. Both times it stores the result in a variable called localization. The only implementation registered in the host is LocalizationManager, and callers use it for translated text and for the IsReady language check. The type name is simply misleading. The fix is a rename to ILocalizationService rather than an adapter or a second interface. Keeping both names would leave two lookups that resolve to the same singleton, and readers would go on being confused.

The rename has to be complete. The host registration, the ViewModel and ConnectionStatusButton constructors, PolicyContext.CustomTranslator, the application startup, the update notice, and the prompt and message windows all need to change together. Doc comments that name the old interface should change too. Any consumer left on the old type would fail at resolution once the registration changes, so I still need to check the rest of the project for leftover references. Behaviour in JustifyWindow itself does not change: the trimmed-length check that keeps Confirm disabled works exactly as before. A test should show that resolving ILocalizationService from the host returns LocalizationManager, and that JustifyWindow can still be initialized.